The address-download code in this form is hard to follow because of its local variable names. The method that creates the download task uses `ed` for the new sys_downloadTask record and `es` for the sys_shop record. The timer handler that polls for completion reuses `ed` for a task it reloads by `taskId`. A reader has to trace each one back to see which table it refers to. The variables should have names that say what they hold, and behaviour must stay exactly the same.

The method that queues a download builds a new sys_downloadTask entity called `ed`. It loads the shop with FindByKey(shopID) into `es` and copies the shop's name and sysId onto the task. It also sets the content type, task name, detailCreated, downloadState, priority, createTime, del and the purchasing user name. It inserts the task, keeps the returned id in `this.taskId` and disables btnDownload. The polling code later reloads the task by `taskId`, again as `ed`. When detailCreated is 1 it calls Databind() and shows the finished message. The names `ed` and `es` differ by one letter and give no hint of which table each belongs to. That invites slips such as reading sysId from the task instead of the shop.

I will rename `ed` to `task` and `es` to `shop` in both places. I thought about a shared helper for loading a task by id, but only the polling method loads a task by id, so a helper adds nothing. Renaming in the polling method too keeps the vocabulary the same across the file. The `taskId` field, the existing comments and every field key string stay exactly as they are. Only the C# locals change.

The new names must not shadow a field or property of the form. I still need to check the rest of the class for members called `task` or `shop`. There are no edge cases in behaviour, because the same calls run in the same order on the same objects. A quick manual test is enough. Start an address download, confirm the task row has the shop's name and sysId, and confirm the grid reloads once detailCreated becomes 1.